After SendEmail runs, the picture file it attached stays locked, whether the mail went out or sending failed. The application then cannot move, overwrite or delete that photo. The file should be released once SendEmail returns, on both the success path and the error path.

Right now SendEmail builds an AlternateView and adds a LinkedResource opened from ImagePath. It then builds a MailMessage and an SmtpClient as locals inside the try. The client is disposed only after Send succeeds. The view and the message are never disposed, so the linked resource's stream keeps the photo open. If Send throws, the catch only shows a MessageBox and nothing is released. Disposing the MailMessage alone looks like enough, but under Mono it does not close the view's linked resource. So I will dispose the view explicitly. I will hoist altv, m and smtpClient above the try and dispose each one in a finally block, with null checks, because an exception can come before any of them exists.

For tests, the success-path and failure-path tests in the test class should each end by opening the photo with FileShare.None for read/write. That open throws if SendEmail left any handle on the file.